When a level is won, every snake's head bounces in exact lockstep, which looks mechanical. Snakes of different lengths should bounce out of step with each other, so the win celebration reads as several separate snakes rather than one copied motion.

The win test uses two snakes that start from identical setups (the level's per-snake array gives both the value 2), so nothing in it could tell whether their bounces differ. I'll change the red entry to 4, which gives the red snake a different length while the level still plays out the same way: the blue snake grows twice, the level is not yet won, then the red snake grows twice and it is. The bounce itself probably takes its phase only from elapsed time, so every snakeHeadBounce sits at the same height relative to its head. I'll make the phase depend on the snake's length. A random offset would make the test flaky, and an offset from snakeIndex would not match the intent that length drives the difference.

The test should check, right after data.won becomes true, the vertical offset of each snakeHeadBounce from its snakeController head (snakeHeads[snakeIndex]), and assert that the two offsets are not equal. One risk is that two different phases can still give the same height at a single sampled instant, for example where the two waves cross. I need to pick the offset so that snake lengths 2 and 4 clearly separate at the moment the level is won.